The hand-written WCF client code for the PCR interface service has leftover naming and small clutter that make it harder to read and maintain. The channel class behind the base client is named after a different service (SAPHGestao), the factory methods that build the clients call their local variable "wsSimulador" though it is the real service client, and every channel method in the V2_16_0 client stores the call result in a temporary only to return it on the next line. I want this code tidied so names match what things are, with no change in behaviour.

The V2_16_0 channel class forwards each operation to the WCF runtime in the same way. It fills an object array with the arguments and calls base.BeginInvoke with the operation name. It passes the result straight into base.EndInvoke, casts the returned object to the expected contract type, stores it in a local called _result and returns that local. This covers ACaminhoPCR, AtualizaRegistroFCM, ConfirmaPCR, ConsultaDispositivo, DesistePCR, NoLocalPCR, RecusaPCR, RegistraDispositivo and AceitaPCR. The _result local does nothing. It is never inspected, logged or changed, so each method carries one line that adds nothing.

I will return the cast expression directly. The operation name string, the argument order, the cast target and the BeginInvoke/EndInvoke pairing all stay exactly as they are. Only the temporary goes away. I am not merging the near-identical bodies into one generic helper, although the repetition suggests it. These methods mirror the service contract one to one, and keeping each call spelled out makes it easy to check against the interface. A helper would also change the shape of every method, which is more risk than a cleanup should carry. The same reasoning covers VersaoServico in the base channel, so I will apply the same edit there to keep the two clients consistent.

Next is naming. The private channel in the base client is called SAPHGestaoServiceWCFChannel, but it implements IPCRServiceWCF and is only created from CreateChannel. It is private, so renaming it to PCRServiceWCFChannel only touches its declaration, its constructor and the one line that creates it. In the GetTransactionService factories, for the broker client, the base PCR client and the V2_16_0 client, the local wsSimulador is in fact a BrokerServiceClient, PCRServiceClient or PCRServiceClient_V2_16_0 that gets credentials and is returned. Calling it service says what it is. The https check and the assignment of userName and password to ClientCredentials stay the same.

Edge cases are few, because none of this changes evaluation order. The cast still happens at the same point, so a mismatched reply type still throws InvalidCastException from the same method. Faults raised by EndInvoke still propagate unchanged. One detail matters: the _args arrays are passed to EndInvoke as well. If any of these operations had out or ref parameters, EndInvoke would write them back into the array. None of these methods reads _args after the call, so dropping the temporary loses nothing there.

Outside these files, I should search the project for any leftover reference to the old SAPHGestao channel name or to wsSimulador. Other clients probably share the same factory pattern and may use the old variable name too. Any generated or hand-written channels elsewhere probably use the same result-temporary pattern and could get the same treatment, but I will check each one rather than assume it.

Since behaviour must not change, I don't expect to need a new test. Existing tests that go through the clients should pass unchanged. If I do add one, it should pin down that each V2_16_0 method invokes the operation whose name matches the method. It should also check that arguments go into _args in declaration order, and that the returned object is the deserialized contract type. It should also confirm that over https the created client carries the configured user name and password.